Converting money amounts of a thousand million or more to words gives wrong text. The millions word is probably dropped or wrong when the millions group alone is zero or one. For example, "2000000000" should read "DOS MIL MILLONES PESOS M/Cte.", while "1000000" must still read "UN MILLON PESOS M/Cte.".

In the group switch, case 2 sets Moneda to "MILLONES " only when the millions group mmm compares above "001". Otherwise Moneda is left unchanged. So when mmm is "000" or "001", the suffix from an earlier iteration probably carries over. When mmm is "001" the code always writes "UN MILLON ", even though thousands of millions may come before it. I make the suffix depend on two conditions: mmm above "001", or tmpNum above "000", which at that point probably holds the higher group. If neither holds I clear Moneda explicitly, so nothing stale is left. In the "001" branch, an empty Moneda means the amount is exactly one million, so it keeps "UN MILLON ". A non-empty Moneda means the plural follows, so it writes just "UN ".

The zero-padded three-digit strings make the CompareTo checks behave as numeric comparisons. A test should keep "UN MILLON PESOS M/Cte." for "1000000" and add "DOS MIL MILLONES PESOS M/Cte." for "2000000000".